The document canvas view has three problems. It keeps receiving clip-view bounds and frame change notifications after it is torn down, so a late scroll or resize can call into a view that has already been dismantled. A page rotation event that arrives after the drawing view is gone can also fail. When a scroll request is clamped at the top or bottom, the vertical position lands off by the page height offset. The view should stop listening cleanly on teardown, ignore late rotation redraws, and place clamped scrolls at the correct vertical position.

In the constructor I register two block observers with the default notification center: one for `NSView.BoundsChangedNotification` on `ContentView` and one for `NSView.FrameChangedNotification` on the canvas itself. I discard the tokens that `AddObserver` returns. The teardown path calls `RemoveDocumentContentView` and unhooks the page-switch and page-rotate events, but nothing ever removes these two observers. So after teardown, any bounds or frame change still runs `BoundsChanged` and `FrameChanged` against a view whose content is gone. Block-based observers can only be removed through their token, so I have to keep both tokens in fields. In teardown I pass each one to `RemoveObserver` and then null it. The null check means running teardown twice is harmless.

The rotation handler has a related gap. `HandleOnPageRotate` posts its work through `MainThreadInvoker.ExecuteInvokeOnMainThread`, and the rotate event can fire off the main thread. The handler is unsubscribed in teardown, but a closure that is already queued still runs. It then calls `ForceRedraw` on `m_oDrawingView`, which is probably null by then if teardown or `RemoveDocumentContentView` clears it. I still need to confirm exactly where it gets cleared. Checking for null inside the main-thread block covers the late callback. I prefer this to trying to cancel queued work, which the invoker may not support.

The scroll clamping is a separate bug. Refresh adds `pHeightOffset` to the scroll point before the clamping code runs, and the local Y correction has to undo that. The negative branch sets `fLocalY` to `HeightBuffer` and ignores the offset entirely. The over-max branch subtracts the offset, and its comment claims that is correct. Both branches should add the offset back, because the offset belongs to the local position, not to the scroll extent. So the negative branch becomes `HeightBuffer + pHeightOffset`, and the over-max branch becomes `HeightBuffer - fMaxScrollY + pHeightOffset`. I'll rewrite the comment so it no longer describes the old subtraction.

Edge cases: with a zero `pHeightOffset`, both branches behave exactly as before, so unrotated pages or pages without an offset don't change. The in-range path and the X clamping stay as they are. I should also check that no caller relies on the old subtraction to cancel out a mistake of its own.

Tests should pin down four things. After teardown, posting a bounds or frame change notification must not reach the handlers. A rotation event queued just before teardown must complete without touching a missing drawing view. Scrolling with a negative Y and a nonzero offset must give a local Y of buffer plus offset. Scrolling past the maximum with a nonzero offset must give buffer minus max plus offset.